The serial-number generator in the Seriennummern code, the one that builds numbers from the placeholder mask, still pulls in the REST models, the services layer and the appointed-date code. That ties the generator to layers it should not need, so it cannot be reused or built on its own. The generators should depend only on the shared data types and on what the Seriennummern namespace itself provides. Behaviour must stay exactly as it is: the same numbers, the same handling of the count, and the same use of the caller's cache of numbers that are handed out but not yet saved.

Right now this generator imports belnetor.RENROZO.AppointedDate, Seriennummern.RestModels and Seriennummern.Services next to belnetor.Shared.Data. It types its cache, both the _cacheSeriennummernGenerated field and the last parameter of Generate, as a bare List<SeriennummerItem>. The short overload passes a fresh list. The long overload treats a count of zero as one, and a negative count returns an empty list. It replaces a null cache with a new list and then keeps the caller's list in the field between calls. None of that logic needs the REST or service namespaces. The types it really uses, such as the rule and date-basis enums, probably now need to live in the Seriennummern namespace, and I'm defining those alongside this change.

I'm removing the three usings. I'm also writing the cache type out in full as List<belnetor.Shared.Data.SeriennummerItem> in the field, in both overloads and in the null fallback. With several namespaces in play, a bare SeriennummerItem could resolve to a different type with that name. The full name fixes the cache to the shared item type whatever else is in scope. It also has to match the generator interface I'm adding, whose cache parameter is spelled the same way. A using alias would also work, but it hides the choice at the top of the file. The explicit name keeps the signature identical to the interface. The running-number generator gets the same treatment so that both fit the interface.

The rest of this file and any other file that used the removed namespaces still need a look, to make sure nothing else relied on them. A test should check that a null cache works, that a caller's list is kept and reused across calls, that zero yields one number and a negative count yields none, and that both generators can be used through the interface.